A control's preferable size can only be a fixed width and height per side, with 0 meaning the content decides. Some controls need their size to depend on a setting of the control itself, and the size controller cannot hold or check such settings, so those size rules cannot be expressed.

Today PreferableSizeController only holds two SizeValue sides, Width and Height. Each side is a constant, or 0 where the content decides. Nothing in it records anything about the control it sizes, so a rule like "this wide when a given option is on" has nowhere to look. I am adding a small name-to-value store on the controller. SetParameter records a value, overwriting any earlier one under that name. Is reports whether the name is set and equals the given value.

I am keying by string with object values, compared with Equals, rather than adding a typed field per case. This way new panels can add parameters without touching this class again. The edge cases are a name that was never set, which gives false, and null values, which Equals handles. Tests should pin down overwrite behaviour, the unset-name result, and boxed value equality such as ints and bools. Whatever code sets and reads these parameters still needs checking.